ServiceWorker carries an internal FindCommandRef method that only the tests call. I want that test-only lookup out of the production class. The plugin tests must still be able to check which command refs a worker holds and what their description and disposable flag are.

Today FindCommandRef wraps a LockObject.Lock around CommandRefs.TryGetValue and returns null when the name is missing. Nothing in the plugin itself seems to need it, so it only exists for the tests. The fixture already reads private state through its Field helper, as the Worker property does with m_ServiceWorker. I'll reuse that to read the CommandRefs dictionary directly rather than keep a production method or make the dictionary more visible. GetValueOrDefault keeps the old contract: unknown names give null, so the Assert.Null checks for removed plugin commands and for rejected list lines still hold.

I need an instance form that uses the fixture's Worker. I also need a static form that takes any ServiceWorker, because the command-list parsing test builds its own worker and never goes through XPLMInterface. One difference is that this read skips the lock. In the tests it is probably fine because the lookups happen after loading settles, but it is worth keeping in mind. Every caller in the test files must switch to the new lookup.